The event ranking's friend filter shows the wrong set of players, or its test miscounts them, because bookmarked users in the friends list are counted as friends. The friend view should include only real friends and the player. Separately, the roulette diamond-play path should finish without raising an error window, and the tests should confirm that.

The ranking test builds its expected friend set from every record in the server's "friends" list and takes each toUserId. That list probably also holds entries whose category is "Bookmark", which are not friends. So the expected count of 1 + friends.Length goes too high once any bookmarks exist, and the Assert.All membership check gets too loose. The right expectation is to drop the "Bookmark" category before selecting ids. I filter on category instead of trying to pick out one "friend" category, because the other category values are not clear to me. Whether the ranking's friend filter on the client or server side excludes bookmarks the same way still needs a look in the other files.

In the roulette diamond test, the play count going up by two and the charge window opening do not prove the flow was clean. An ErrorWindow could still pop up alongside it. Asserting that Play.Shown<ErrorWindow>() is null after the reload checks that no error came up during the play.